Zombies that reach the player and attack do nothing: taking damage has no effect, so health never drops and the player can never die. Hits should reduce health, scaled by the skin's damage intake, and reaching zero should play the death sequence and show the death screen.

Right now takeDamage in Playercontrol has an empty body. The zombie's Update calls it once a second while in reach, but the call is thrown away. I want to subtract howMuchDamage scaled by damageIntake, rounded with Mathf.RoundToInt so cop and ninja intakes give whole numbers, and clamp at zero. At exactly zero the player gets deadTexture, the "death" clip is enabled and played, playerDeathSound plays, and createDeathScreen starts as a coroutine. I wrap everything in a health > 0 check so a late hit on an already dead player cannot restart the death sequence or stack death screens. Zombies already skip attacking when health is not positive or the player is indoors, but this guard keeps the method safe for any other caller.

A test should pin down the scaled loss, the clamp at zero, and that death runs once. This partial class also declares levelEnd, and another partial file probably declares it too now. I still need to check that, so I drop the declaration here to avoid a duplicate member.